The rates selection test no longer lines up with the rate kinds the rest of the solution uses. It still refers to the import duty, import excise, export duty, producer excise, protective, anti-dumping and special rate types by older names. Other code, such as the rate picker's title switch, uses ImpTax, ImpExise, ExpTax, ExpExcise, ImpTaxSafe, Antideping and Special, so the test project does not build against the current rate type. The test should use the current names and keep checking exactly the same things: the same codes, dates, countries and expected record IDs.

The test builds a `RatesContext` on the session and calls `GetRates` again and again with a rate kind, a goods code, an optional country and a date. It then checks that a known record ID is present or absent. It covers every rate kind for code 9999900000 on 2050-12-31. It checks that the start and end days of the period for 9999900001 are inclusive, and that a date in 2071 still finds the open-ended record. It checks that a null country skips the country filter, that China matches and Kazakhstan does not for the anti-dumping and special rates, and it ends with the exception handling for 9915180000. All of that logic is fine. The problem is only the names it passes for the rate kind: `RateType.Import`, `ImportExcise`, `Export`, `OriginatorExcise`, `ImportProtective`, `ImportAntiDumping` and `ImportSpecial`.

Elsewhere the rate type is being brought onto one set of names. The rate selection window's switch now uses `ImpTax`, `ImpExise`, `ExpTax`, `ExpExcise`, `ImpTaxSafe`, `Antideping` and `Special`. The new catalog image payments test aliases `RateType` to `DALRETRO.Domain.Enum.RateType`. The names this test uses do not match that set, so it will not compile once the enum is settled. Related enums in the same effort, such as the GTD direction and MNR grouping, are getting the same kind of consistent renaming.

I need to be careful that each old name maps to the right kind, not just to a similar-looking one. The assertion messages pin this down. "Не выбрана импортная пошлина" goes with `ImpTax`, and "Не выбран импортный акциз" goes with `ImpExise`. "Не выбрана экспортная пошлина" goes with `ExpTax`. "Не выбран акциз для товаропроизводителей" goes with `ExpExcise`, which matches the title the picker shows for that case. "Не выбрана защитная пошлина" goes with `ImpTaxSafe`. The anti-dumping and special messages go with `Antideping` and `Special`. `OriginatorExcise` is the one to watch: despite the name, it is the producer excise, so it becomes `ExpExcise`. The spellings `ImpExise` and `Antideping` look odd, and why they are spelled that way is unclear. But the test has to use them exactly as the enum declares them, so I will not "correct" them here.

I could instead add the test's names to the enum as aliases. I'd rather not. Duplicate members with equal values make the switch in the picker and any other switch over `RateType` ambiguous, and they blur which name is canonical. The enum values may also be stored or compared against database columns somewhere, which I still need to check. Keeping a single set of names is cleaner, and since the test is what diverged, the test should follow.

Nothing else in this file should change. The GUIDs, goods codes, the dates 2050-12-31, 2051-01-01, 2051-12-31 and 2071-12-31, the China, China-past-date and Kazakhstan country IDs, and the Russian failure messages all stay as they are, so the test still means what it meant. The first two calls are the same `ImpTax` query twice, and I'll leave them that way rather than tidy them in a rename-only step. Other callers of `GetRates` or `RateType` across the solution probably need the same sweep, and I should search for any remaining uses of the old names.

What the test pins down afterwards is unchanged behaviour. Each kind returns its own record for 9999900000. The period bounds are inclusive on both ends. A null country means no country filter. A country the rate is not set for excludes the rate. The exception case returns the general record and its exception and nothing more. Once it builds and passes, that confirms the rename did not shift any kind's value.